The edit-page tests fake the platform's named font sizes with their own hard-coded values, registered only when nothing else is registered. So FontSize="Large" in the pages is tested against numbers the app never uses. The tests should resolve named sizes the same way the running app does, so they check real behaviour.

Right now the test setup registers a private NamedSizes class as IFontNamedSizeService, and only if DependencyService.Get returns null. That class answers 22 for Large and 14 for everything else. These numbers are made up, so any test that reads a resolved FontSize is checking an invented contract. The null check also means whatever registration happens to run first wins, which makes the outcome depend on test order. I want the setup to register the app's own FontNamedSizeService, the one the app registers at start, and to do it every time with no guard. Registering the same type more than once should be harmless, though I still need to confirm that.

For this to work, FontNamedSizeService has to be usable from the test project. That means it must be accessible there and must not depend on a live Android context. It probably sits in shared code, or it has to be moved there, and the app start code should register that same type. I'll look at the other files for that. With the fake class gone, tests that read FontSize should expect the values FontNamedSizeService returns rather than 22 and 14. One test should pin that Large on an edit page resolves to the service's Large value.